When the site dump from the meat-trace site has a null cell in a row, for example an empty 비고 (memo) column, that row should still be read along with its 이력번호, date, part code and weight. Rows must not be dropped or make the read fail just because an unrelated cell is null.

MtraceSiteCheck.FromDump takes a JSON dump of tables, each with a name, column names and rows of cell values, and turns it into MtraceSiteRow records holding the trace number, date, part code and weight. Rows can come back with null in columns we don't use, such as 비고. I need to check how FromDump reads each cell. If it treats every cell as a string, a null probably throws or makes the row get skipped. That would quietly lose stock from the comparison. The fix belongs in FromDump. It should read only the columns it maps and tolerate null elsewhere, rather than requiring callers to clean the dump first.

The test I'm adding pins this down. It uses a 입고대기 table with two rows, and the first row has a null memo. Both rows must come back. The first row must equal MtraceSiteRow("123456789012", 2025-03-04, "123456", 12.5m), which also confirms that the date and the decimal weight parse correctly from strings. The second row has a real memo, so it shows that non-null extra cells still work. Whether a null in a required column should skip the row is a separate question that this test leaves open.